The shell has no way for other parts of the app to reach the header (store and user name, log out, switch user, override, clock in/out) through the shell's view model. Also, when another user switches in, the sign-in security opt-in prompt can stay on the overlay for the wrong person. The shell should expose its header and be able to dismiss that prompt on request.

Today the shell view model wires up the overlay, registers the LogInOut command and subscribes to state changes in its constructor, but it does not own a header view model. I'll construct a TopBarVM from the same context at the end of the constructor, after the StateSub subscription, and expose it as a read-only property TopBar. That gives bindings and callers one place to reach the header. Whatever view renders the header probably needs to bind to this property, and that still needs a look.

For the prompt, the existing go-home path clears the overlay unconditionally when the current view model isn't switchable. I don't want that here, because only the PreMFAVM should be removed. Something else on the overlay, such as a dialog, must stay. So RemovePreMFAWindow clears the overlay only when Overlay.ViewModel is a PreMFAVM. The user-switch flow has to call it, and that call site is elsewhere. A test should cover both cases: with a PreMFAVM on the overlay the call clears it, and with any other view model the call leaves it untouched.